When tests run, the test environment sets up a user-specific storage folder and turns on debug mode. The PHP script addresses (the base one plus licence, log file and email) stay at their normal values, so tests may hit real servers. Tests should instead reach a local test server on the port given by the ZALLEVAN_SERVERPORT environment variable.

The test environment setup makes a temporary folder and writes it as AblageortBenutzerspezifischeDaten through cAppConfig.SetzeSchluesselWert. It asserts that Fehler.Fehlercode is 0, then sets cProgrammParameter.DebugModus. Nothing points the PHP script addresses elsewhere, so code under test that builds its URLs from them probably goes to the configured servers. That makes tests depend on those servers and lets them cause side effects there. I will build a base address on 127.0.0.1 using the port from ZALLEVAN_SERVERPORT. Then I write PHPSkriptAdresse, LizenzPHPSkriptAdresse, LogdateiPHPSkriptAdresse and EmailPHPSkriptAdresse through the same SetzeSchluesselWert call, so they go into the same config the code reads.

The four keys sit in a small list of key=filename pairs, split on "=". This keeps all four writes in one loop instead of four near-identical calls. PHPSkriptAdresse gets the bare base address with an empty filename. One edge case is an unset environment variable, which leaves the port empty. I do not check it here, so the test runner probably needs to set the variable and start the local server. The loop does not check Fehler after each write, so a failed write would go unnoticed. A test should confirm that each key reads back as the localhost address.